On the game over screen, the object created for the score text is named "Score". Its name should say that it is a label. That way it can be told apart from other score-related objects, and anything that finds UI elements by name gets the right one.

The game over window builds a label under gameOver.transform with the text "Score:" at position (540, 1300). It then adds a CurrentScoreLabel component to it and wires that label in as its own bestScoreLabel. The object's name is "Score", which is vague. It probably clashes with how other elements or lookups in the project expect score labels to be named. Renaming the object to "ScoreLabel" fixes the naming and leaves the displayed text, position and wiring untouched.

I only change the name argument passed to Label. I don't touch the "Score:" text or the component setup. Anything else that looks the object up by the old name, such as Find calls, tests or saved references, still needs a look, though no other code file is being changed. A test should check that the game over screen has a child named "ScoreLabel" with the CurrentScoreLabel component, and that it still shows "Score:".